Closing the ship-from setup window with its close button leaves the program running with no window on screen. The user then has no way back in and no clean exit. Closing this window without pressing Next should quit the program, the same way closing the login window does.

Right now ShipFromWindow only acts when Next is clicked. That handler saves Settings7 and calls _application.ShowMainWindow(this). If the user closes the window instead, nothing else opens, and the process keeps running with no UI. This is probably because of the application's shutdown mode, which still needs a look. The fix is to handle Closed and call UtilsHelper.Exit(), which is the exit path the login window already uses. I also need to tell a user's close apart from the window closing because the program moved on. For that I keep a _exitOnClose flag, true by default, and clear it in _nextButton_Click before ShowMainWindow runs. I clear it first because ShowMainWindow probably closes this window itself.

ShippingAccountsWindow has the same problem. It needs the same fix, and there the flag has to be cleared on both Next and Skip. A test should confirm three things: closing the window quits the program, Next leads to the main window without quitting, and a failed save doesn't leave the flag cleared in a bad order.